The diyuzhilu weapon keeps a private counter field named `numb1` that tracks which step of its three-shot cycle the next PreShoot call is on. The name says nothing about its purpose, so anyone reading PreShoot has to trace every use to work out that it counts shots and resets after the third. Please give this state a name that describes what it tracks, so the cycling behaviour is clear from a quick read. Gameplay must not change: the same projectiles fire on the same shots, and the cycle resets at the same point.

Right now PreShoot in diyuzhilu does three things on each call. It always fires the base projectile along the mouse direction at 1.2 speed. It increments a float field, `numb1`. Then it branches on that value. At 1 it fires "Thelastwar:Projectile_21". At 2 it fires three of projectile 79. At 3 it fires five of projectile 228 and sets the field back to 0. So the field is a shot counter that cycles, but the name `numb1` hides that. Readers have to reconstruct the meaning from the equality checks and the reset. That is the whole problem here; the behaviour itself is not being questioned.

I'm renaming it to `shotCount` and updating the increment, the three comparisons and the reset together. That way no stale reference remains and the compiler confirms I caught every use, since the field is private. I'm deliberately not changing its type from float to int. I'm also not restructuring the if chain into a switch or modulo, even though the code invites both. Either would be a behavioural edit mixed into a naming change, and even small things like exact float equality deserve their own look if they need one. The initial value stays 0f and the branch thresholds stay 1f, 2f and 3f.

No other files change alongside this. Within this file, the rename touches only the field's own uses. One thing I should check is whether anything outside the class reached `numb1` reflectively or by name. Being private, that's unlikely. A regression check should pin down the observable sequence over consecutive shots. Every shot should produce the base projectile. The first shot in each cycle should add the Projectile_21 shot, the second three of type 79, and the third five of type 228. The fourth shot should behave like the first again, confirming the counter still resets.